In EDownloadSession, the download-completed handler compares booleans against a local `flag` that is always true. This makes the success/cancel logic harder to read than it needs to be. It should read plainly, with identical outcomes for error, cancellation and success.

Right now webClient_DownloadFileCompleted declares a local `flag` set to true. It tests `e.Cancelled == flag` and assigns `m_bSuccess = flag`. The local never changes, so it only hides intent. The same pattern of a bool that exists only to be tested or copied is being removed from the other files too, such as the `BeginModuleInit() == flag` checks and the `CheckAccess() ? 1 : 0` round trip. I am doing this one the same way, for consistency.

The fix is to test `e.Cancelled` directly and assign `true` literally. The branch order stays: a non-null `e.Error` still wins over cancellation, which the existing comment requires. Setting `m_nFinished` through Interlocked.Exchange still comes after the state fields, so a woken waiter sees final values. A test should cover three cases and check `m_bSuccess` and `m_strError` for each: error with cancel set, cancel only, and clean completion.